When the pause settings panel has no invert-axis toggle or bullet-time toggle assigned, applying the settings fails. The remaining slider values, such as master volume, then never take effect or get saved. Settings panels without those toggles should still apply and persist their sliders.

Today SettingsCanvas, when it finds a mouse handler, copies the look sensitivity slider and then reads invertAxis_Toggle.isOn with no null check. When it finds dataComps, it reads bulletTime_Toggle.isOn in the same way. On a panel where either toggle is unassigned, that read throws. This probably also aborts whatever apply-and-save work comes after it, which is why the master volume never reaches SaveSystem. The fix is to guard each toggle read on its own. Sensitivity still gets applied when only the invert toggle is missing, and bullet time is set only when both dataComps and the toggle exist. I prefer this to returning early from the whole method, because an early return would drop the other values too.

The test sets up audio and a SmoothMouseLook on the player, so the mouse-handler branch runs. It builds the settings canvas on ui.panelSettings and clears both toggles. It then pauses, opens settings, moves masterVol_Slider to -30 and cancels out. It should assert that SaveSystem.GetMasterVolume() returns -30, which shows the guarded reads let the save go through.